The service updater now downloads update archives and hash sums over HTTP, through a DownloadManager built from the "HttpServer" settings and through HttpHelper.GetHashSum. The local variable names in the download step and in the hash check still call these values FTP paths and FTP hashes. That misleads anyone reading or debugging the update flow. The names should describe what the values actually are. Runtime behaviour, including the existing log text, must not change.

In the download step, the code builds a Uri from model.Url, the update version and ".zip", and hands it to DownloadManager.StartDownload. That manager is built from an HttpConnectionModel read under "HttpServer". The variable holding the Uri is still called ftpFilePath. In ValidateHash, the value returned by HttpHelper.GetHashSum is stored in ftpFileHashSum. It is logged, then compared with the locally computed uppercase SHA-256 hex string using a case-sensitive Equals. Neither name matches the transport in use. Related files are getting the same cleanup, for example IsqLiteStorage and the aliases B and ZReceipt.

I will rename ftpFilePath to updateZipUri and ftpFileHashSum to remoteHashSum. "Remote" fits better than "http", because what matters here is where the value comes from, not which protocol fetched it. Both are locals, so the rename stays inside their methods and affects no callers or signatures. I am leaving the "Ftp file hash " log message alone. Log text can be matched by monitoring or searches, and changing it would go beyond a naming cleanup. It probably deserves a separate look.

The case-sensitive comparison stays exactly as it is. The comment next to it describes that behaviour, and this work is purely about naming. Nothing else depends on these locals. For tests, it is enough that an existing download-and-validate path still passes when the remote hash matches, and still fails when the case differs or the value does not match. No new tests should be needed.